The startup code that opens the multicaja window passes its second argument by the name `finalRestore`. That name is being dropped or renamed on `MulticajaForm`, which breaks the build. Both places that open the window should keep working unchanged, without the multicaja setup triggering a final restore.

In two places, the startup code constructs `MulticajaForm(Services, finalRestore: false)` inside a `using` and calls `ShowDialog`. One is the path that rebuilds `Services` with a `ThermalTicketPrinter`. The other runs after the Yes answer to the question dialog. After the dialog closes, both read `connection.json` and act on `connection.Server`. The constructor's second parameter is probably changing its name as part of the wider rework. A named argument binds to the parameter name, so these calls stop compiling even though the meaning, false, does not change.

I could rename the argument to match the new name. Passing `false` by position is simpler, though, and will not break again if the parameter is renamed later. I still need to check that the second parameter remains a bool with the same meaning, and that no overload makes the positional call ambiguous. The rest of each block stays as it is. There is no behaviour to test beyond a successful build, and both dialogs should still open with no final restore.